Two methods in the namespace OpstiPribor copy their string parameter into a local variable that adds nothing. VratiEnkriptovaniPodatak copies xText into input, and the password-to-SecureString code copies sifra into pom. Both should work on the parameter directly. This removes clutter and makes the code easier to read, with no change in behaviour.

In VratiEnkriptovaniPodatak, the string xText is assigned to a local named input. The loop bound, the per-character read and the check `i < input.Length - 1` that decides whether to append "-" all use input. The SecureString code does the same with sifra and pom, reading pom[i] and passing each char to AppendChar. Strings are immutable and neither local is ever reassigned, so each alias is the same reference as its parameter. I can replace every use of input with xText and every use of pom with sifra, then delete both declarations. I prefer this to renaming the parameters, because that would also change the method signatures.

Nothing else in the file refers to these locals, and no other file needs to change. Behaviour stays the same, including for empty strings: the loop runs zero times and no separator is appended. A test should check that the encoded output for a few inputs, including the empty string, is unchanged, and that the resulting SecureString's Length equals sifra.Length.